When a banner line shorter than 20 characters is entered in the settings screen, it is sent to the panel without padding. The panel's banner fields are fixed at 20 characters, so short text leaves stale or garbage bytes. Short banner lines should fill their full 20-character field with trailing spaces.

Right now the Leave handlers for txtBannerDisplay1 and txtBannerDisplay2 pass the raw textbox text into storeText, which writes bannerText1 and bannerText2 in generalSystemSettings. The upload packet gives each banner a 20-byte ASCII slot. A full 20-character entry like "LEE HALL FIRE ALARMS" fills it exactly. A shorter one like "CALL 555-0100" does not, so the rest of the slot probably keeps stale bytes instead of blanks. I'll pad the text with PadRight(20) at the point where it is stored. That fixes the value in the configuration object itself, so the saved data and the outgoing bytes agree. The packet builder then gets fixed-width text and doesn't need to pad. Whether storeText also truncates longer text still needs a look.

In the UI test, the second banner becomes "CALL 555-0100". The test then asserts that bytes 930–949 of the packet read the text followed by seven trailing spaces. The first banner, which is exactly 20 characters, should come through unchanged.